The lobby-settings and web-request code is cluttered with explicit casts that do nothing. Request handlers are cast to their base types before assignment, text labels are cast to TMP_Text before setting their text, and a Unity null check casts both sides to UnityEngine.Object. The noise makes the code harder to read and suggests type tricks that are not needed. I want these spots written plainly. Behaviour must not change: requests are sent the same way, labels show the same text, and a destroyed multiplayer-items label is still treated as missing.

Both POST helpers build a UnityWebRequest and assign a new UploadHandlerRaw and DownloadHandlerBuffer. They cast each one to UploadHandler or DownloadHandler first. Those are base-class conversions, which C# does implicitly when the properties take the base types, so the casts only add noise. The same holds for the seed, levels and forfeit-on-death fields. Each casts labelTMP to TMP_Text just to set text. labelTMP is probably a TextMeshPro subtype, so text resolves to the same inherited property without the cast. Dropping all of these leaves the compiled calls the same. The header values, the yield on SendWebRequest and the result checks stay as they are.

The one spot that needs care is the check on useMultiplayerItemsField. It casts both sides to UnityEngine.Object so that Unity's overloaded equality runs, and that overload reports a destroyed object as null. Writing plain `useMultiplayerItemsField != null` keeps that only if the field's declared type derives from UnityEngine.Object. Then overload resolution still picks Unity's operator. I still need to check the field's declaration. If it were typed as an interface or as object, the plain comparison would become a reference check. A destroyed label would then pass, and setting it later would throw. The original cast would compile for such a declaration, so the cast alone doesn't settle the question. I'll also reword the comment above the check. It should say the label is a Unity object and that this is why destruction still counts as null, rather than describing a cast that is no longer there.

I'm keeping the change local. I don't want to add a helper for building requests or reorganise the label updates, because the goal is readability with no change in behaviour. The rest of the settings refresh keeps its existing logic: the seed row's visibility tied to setSeed, the level and enemy filter handling, and the multiplayer-items branch for non-hosts. I don't expect other files to need edits, since nothing here changes a signature.

Tests should pin down behaviour, not syntax. Both request paths should still send the body with the same Content-Type, "text/plain" for one and "application/json" for the other, and report failures as before. After a lobby update, the labels should read "Seed: …", "Levels: …" and "Forfeit on death: On/Off". Most important, if the multiplayer-items label is destroyed, the refresh should skip that branch without throwing, the same as it did with the explicit cast.